The playlist editor dialog, opened from the favorites "Management" menu item and from the upload flow, is shown modally but never disposed afterwards. Each time it opens, its window resources stay alive until the garbage collector happens to finalize it. The dialog should be released as soon as the user closes it, whether they confirm or cancel.

Right now the Click handler on the Management item creates a new frmPlayListEditor from e.Result and calls ShowDialog(this). If the result is not OK it returns, and otherwise it passes play.ResultsPlayLists back into DropDownFavoritesBackgroundWorker_RunWorkerCompleted. The form is never disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles remain allocated on every open. The bwGetPlayLists_RunWorkerCompleted path in the upload control has the same pattern and needs the same fix.

Wrapping the form in a using block is the cleanest approach. It disposes the form on the early return after a cancel and on the OK path, and it also disposes it if the recursive call throws. Calling Dispose by hand would miss those exit paths. One thing to check is whether ResultsPlayLists is still valid after the form is disposed. It is read inside the block, before disposal, so that is fine, provided the recursive call does not keep a reference to the form itself. A test should open the dialog, then both cancel and accept it, and confirm the form is disposed each time and the playlists still come through on OK.